HeadquarterVC keeps the WorldMapVC it opens in a private field, yet nothing beyond Start ever reads that field. RegularOperationConfigurationVC does the same. The map reference should be held only where the map is created and wired up, so that neither class carries state it never uses.

Right now HeadquarterVC stores the WorldMapVC in the world_map_vc field. In Start it instantiates the "Subview/Misc/WorldMapVC" prefab, gets the component, calls Init with SELECT_HEADQUARTER, and registers OnSelectPort and the confirm listener. Selection state goes through selected_port, not through the map object. I still need to check the rest of the class, including OnSelectPort and OnConfirm, and make sure nothing reads world_map_vc after Start. If that holds, the field is just leftover state. RegularOperationConfigurationVC follows the same pattern when it opens the map for REGULAR_DEPARTURE. Its confirm listener is world_map_vc.Close, which binds to the instance directly, so there too the field is probably never read again.

I'll make world_map_vc a local variable in both places and keep the setup calls exactly as they are. I'm choosing this over keeping a nulled-out field or a shared reference because the listeners capture everything they need. The tests that go through these screens should still pass unchanged.